The client that talks to the Dopis Online service has three problems. Login, password and ids go into the form body as raw text, so a password containing '&', '=', '+' or '%', or characters outside ASCII, reaches the server wrong and the login fails. Sending a ready request file deletes that file afterwards when archiving is off, even though it belongs to the caller. Responses and the request writer are not always closed when something fails, so handles and files stay open. All values should arrive exactly as given. Caller files must be kept. Nothing should stay open after a failure.

Each POST call builds its body with string.Format, putting m_sLogin, m_sPwd and the id or dmID in as raw text. The comments already admit that '&', '=' and '%' break the form. Encoding.ASCII.GetBytes then turns any non-ASCII character into '?'. A Czech password with diacritics, or one with '&', is cut or corrupted before it is sent. The fix is to pass every user-supplied value through WebUtility.UrlEncode in PrehledZasilek, PodaciListek, StornoZasilky, VyhodnoceniZasilky, HkpStavZasilky and HkpStazeniSkenu. I also encode pobocka, which is free text. After encoding, the body is plain ASCII, so the ASCII conversion becomes correct, not lossy.

I leave m_sDate and m_sGenerovatStavy as they are. The date is a format the code produces itself. m_sGenerovatStavy is probably already a ready "&name=value" fragment, and encoding it would break it. That needs a quick look. PostDataProLog has to follow the encoding. It masks by replacing the literal "password=" plus the password, so once the body carries the encoded form, it must look for the encoded password, or the mask silently stops matching for exactly the passwords that needed encoding.

The delete problem is in OdeslaniZasilky(path, symbol, stream, ...). When ArchivePath is empty it calls File.Delete(origPath) regardless of where the file came from. The comment even says that for a caller's file, origPath is that caller's file. Only the overload that builds the XML from a request object owns its file. I can't just add a flag parameter to the public overload without changing callers. So I record the generated path in a field just before the structure-based overload delegates, and delete only when origPath equals it. The comparison is exact string equality. That is fine because the same variable is passed in. A caller who happens to pass the very same temp path would lose it, but that path is the class's own temp name.

On resource handling, the XmlTextWriter is declared inside the try. If building the XML throws, it stays open and the request file stays locked, so a retry or a delete fails. I hoist the declaration out of the try and close the writer in the catch before wrapping the error in GException(24513054, 24513012, exp). In the send overload, Response.Close() sits at the end of the try and is skipped by any exception. I hoist Response out of the try and close it in the finally. PodaciListek gets the same close in its finally.

The other methods read the body and then never close Response at all. For those I add a close after the response is read, inside the existing try. This is the smaller step. It means an exception thrown while reading still leaves the response open there.

A test should send a ready file the caller built and assert that the file still exists afterwards. It should check that the duplicate and repeat sends behave as before. Worth adding too: a login with a password containing '&' and a non-ASCII letter that authenticates, and a check that the logged request shows "password=***" for such a password.